Channel objects (VoIP transmit and receive, telco transmit, Bluetooth transmit and similar) have no address of their own inside the configuration they are placed in. `RoomLocationID` is only another name for `LocationID`, so a channel's room address and its address on its unit are always the same path. A channel placed in a room configuration therefore cannot be reached by its path under the room. We need each channel to keep a separate room address beside its unit address. That address must be reachable for reads and writes, survive copying, and round-trip through XML.

Today `RoomLocationID`, `StackLocationID` and `LocationID` all read and write the same `_LocationID`. The unit address is the only one a channel has. Any caller that sets a room address through `RoomLocationID` actually overwrites the unit path. `GetLocalObject` and `SetLocalObject` then match requests against that single path. The problem is that the name promises a second address the object does not store.

I give `RoomLocationID` its own backing field, initialised to an empty `CLocationID`. The setter turns null into an empty one, so the existing code that reads `.IDNode` never meets null. `StackLocationID` stays an alias of `LocationID`, since the stack address really is the unit address. I considered keeping the alias and resolving room paths in the configuration tree instead. That would leave every channel unable to answer to its own room path, and the copy and XML paths would still hold only one address. To build the room address I add `SetRoomLocationNodes`, which mirrors `SetStackLocationNodes`. It hands the parent nodes, `DataType` and `ID` to `RoomObjectTree.RoomAddress`, so the node layout is defined in one place rather than once per channel class. I still need to check that helper's output against the existing `SetLocationNodes` logic. When `addNode` is false, the room address is left untouched.

For lookups, `GetLocalObject` returns the channel itself when the request equals the room address exactly. `SetLocalObject` rewrites such a request to `LocationID` and then runs the existing unit-path logic. Both checks need the room address to be non-empty; otherwise an empty request would match an unset room address. Matching is exact through `IDNodeEquals`, so a longer path under the room address is not resolved here. It falls through to the unit-path code, which will probably not match it.

The copy constructor now deep-copies the room address, the same way it copies `LocationID`, so copies do not share an instance. `ToXml` writes a `RoomLocationID` element next to `LocationID` and folds its result into the same success flag, so a failure still adds nothing to the root. `FromXml` accepts `RoomLocationID_LocationID` and reads it with different arguments from the main location read. I need to confirm what those flags mean in `CLocationID.FromXml`. Older XML without the element just leaves the room address empty. The same edits go into each channel class: VoIP transmit, telco transmit, VoIP receive and Bluetooth transmit.

Tests should check the following:
- Setting a room address leaves `LocationID` and `StackLocationID` unchanged, and assigning null yields an empty address.
- `GetLocalObject` with the exact room path returns the channel, and with an empty room address an empty request does not match.
- `SetLocalObject` through the room path changes the same property as through the unit path.
- A copy carries an independent room address.
- An XML round trip keeps both addresses, and XML without the room element still loads.